The stereo-conversion video filter definition still refers to the option-flag and pixel-format enum members by their old names. The shared model has moved to a new naming scheme: the video flag member is renamed and pixel formats now use capitalised names. This file should build against the updated model and describe exactly the same filter as before: the same pin formats, the same input and output options with their defaults and bounds, and the same named values. It matters because the filter library is being migrated file by file, and every definition has to follow the new names.

Right now this filter marks every option with `AvOptionFlags.VideoParam | AvOptionFlags.Filtering`. That covers the class-level `ConstFlags1`, the "in" and "out" options, and every entry in their two `EnumValueCollection`s. Both the input and the output pin list `ColorFormats.nv12` and `ColorFormats.yuv420p`. The model now spells these `AvOptionFlags.Video`, `ColorFormats.NV12` and `ColorFormats.YUV420P`. The sibling filters being migrated alongside this one (signalstats, spectrumsynth, doubleweave, dnn_processing, noformat and others) already move to `Video`, `Audio` and capitalised format names. This file is one of the places still holding the old spellings, so once the old members are gone it no longer builds.

The change here is purely mechanical. I rename the flag member everywhere it occurs and rename the two pixel formats in both pin arrays. Nothing in this filter's meaning should move. The "in" option keeps its default of 18 with bounds 16 to 32. The "out" option keeps its default of 3 with bounds 0 to 32. Every named value keeps its integer: ab2l and tb2l at 24, arcd at 3, hdmi at 32, and so on. The existing comment says the default 3 ("arcd") must stay equal to `DefaultValue(3)` on `OutputFormat`. Since I touch neither number, that invariant holds.

I could route the entries through `ConstFlags1` instead of repeating the flag expression dozens of times. That would shrink the rename to a single line. I'm holding back because it's a separate cleanup that would make this step harder to review against the sibling files, which keep the same inline style. The other option is to keep the old member names as aliases in the model so files like this need no edit. That would leave two spellings for the same flag across the library, which is exactly what the migration is removing. So I update the call sites directly.

There are edge cases to check. I'm assuming `AvOptionFlags.Video` carries the same bit that `VideoParam` did. If the rename also renumbered the enum, any serialized or compared flag values would shift silently, and that needs a look in the model. The same applies to `NV12` and `YUV420P`: they should map to the same underlying formats as the lowercase names. Some sibling files map formats less obviously, such as `yuyv422` going to `Yuv2`, so I shouldn't assume the mapping is always a simple case change. For nv12 and yuv420p the capitalised forms are probably direct equivalents, but I'll confirm against the enum definition. The filter is `[Serializable]`-style model data, so a change in enum values would matter more than the names do.

Some sibling files also rename the `VideoInputPin` and `VideoOutputPin` argument from `colorFormats:` to `videoFormats:`. This file passes the pin formats positionally, so it needs no change there. Other filters still using `VideoParam`, `AudioParam` or lowercase formats will need the same treatment before the model can drop the old names. A search over the filter library for the old identifiers is the quickest way to find what remains.

A test should pin down that the filter's option definitions are unchanged in substance. It should check that the "in" default is 18 with range 16–32 and the "out" default is 3 with range 0–32. It should check that every named value still resolves to its previous integer and carries `Video | Filtering`. It should also check that both pins advertise exactly `NV12` and `YUV420P`, in that order. A check that the "out" default matches `OutputFormat`'s default value would guard the invariant the comment describes.